On machines whose system locale uses a comma as the decimal separator, the effect timing values in the animation-with-effect behaviour are read wrongly from the XML config, or fail to load at all. The values are written with a dot. They should parse the same under every locale, so that effects fire at the authored times.

BehaviourAnimWithEffect reads its effect element and sets mStartTime and mEndTime with float.Parse on the startTime and endTime attributes. With no culture given, float.Parse uses the current culture. Under a locale such as German or French, a value like "0.5" either throws a FormatException or comes back with the wrong magnitude, because the dot is taken as a group separator. The data files are authored with dots, so the parse has to be locale-independent. I'm passing CultureInfo.InvariantCulture directly at each call. I could instead set the thread's current culture once at startup, but that would also change UI formatting and any code that really wants the user's locale, so explicit culture at each call is tighter.

The same pattern appears elsewhere in the project. That includes the sound config, BehaviourMove, BehaviourTouch, the gather item config, and HelperTool's vector, quaternion and float helpers. All of these get the same fix so behaviour stays consistent. The int.Parse calls probably matter less, since integers have no decimal separator, but they are worth a look. A test should set CurrentCulture to a comma-decimal locale, load a config with "1.5", and assert that mStartTime equals 1.5f.